In the UltraListView designer, if you add two sub-item columns, remove the first, and then add another, the new column gets the same key as a column that still exists. Each new column should get a key that no remaining column already uses, so data entry and key lookups stay unambiguous.

The designer builds a sub-item column key as "SubItemColumn " plus the column's index in listView.SubItemColumns. That works as long as keys and positions line up. Removing "SubItemColumn 0" leaves "SubItemColumn 1" sitting at index 0. The next column added lands at index 1 and so gets "SubItemColumn 1" a second time. The udsData band columns are keyed the same way, so the clash probably breaks data entry as well.

Renumbering the surviving columns would change keys the user may already rely on. Keeping a separate counter would add state that has to stay in sync. Instead, I start from the index and step it up while udsData.Band.Columns.Exists reports that key as taken. This keeps the old keys when there are no gaps and only skips ahead when needed.

The test adds two columns, removes "SubItemColumn 0" (confirming the OK prompt), adds one more, and checks that the keys are "SubItemColumn 1" and "SubItemColumn 2".